The casino symbol-hit animation still uses the old Goe-prefixed patch manager and homing skill. The rest of the project is moving those shared services and components to their Briteren-prefixed names. This script needs to follow, so that it keeps loading its medal and light effect prefabs and keeps driving its homing medals. Otherwise it stays tied to names that are being retired.

Today Init loads "P_Prefab_Casino_Medal_Big" and "P_Prefab_Casino_Item_Light_003" through GoePatchManager.Instance.GetAssetBundleObject, then pre-fills the effect pools. Later the moving object's homing component is fetched as GoeHomingSkill, and its end notification is wired by the string "getAction2End". The patch manager and homing skill are moving to BriterenPatchManager and BriterenHomingSkill; the laser elements and the party scene are taking the same rename for some of their managers, though the laser elements still call GoeSkillPoolManager. So this file has to point at the new types. I keep it a plain rename rather than adding a wrapper or alias, because the other call sites do the same and the calls have the same form under the new names.

One subtlety is GetComponent<BriterenHomingSkill>(). It returns something only if the effect prefab actually carries that component. The prefabs are probably updated alongside, but that still needs a look. If they are not, scHoming is null and the next call throws. SetNotifyFunction also calls back by name, so getAction2End must keep its name and its single int parameter. A test should play a hit, check that the medals home in, and confirm getAction2End fires.